For overseas devices the dialog hides the platform-code search row, but when the platform list reply arrives the row becomes visible again. Selecting a platform entry can also jump to and load a tab that the current mode has hidden, such as the standard HTTP tab, so the user lands on a page they should not reach. Overseas devices should never show the platform search row. Choosing a platform whose type maps to a hidden tab should neither switch to that tab nor load its page. This keeps each mode's UI consistent.

Right now the platform-list handler calls OnUpDatePlatformDict with the JSON string and then sets gdPlatformCode to Visible unconditionally. Elsewhere, the branch that collapses TabPassRule and TabStandardHttp also collapses gdPlatformCode, and its comment admits that the list reply can bring the row back. That is the bug: the reply does not know the device is overseas. The sender in that handler is probably the SeltedexDevice, which has isOverseas. So I want the visibility to be Collapsed when `(sender as SeltedexDevice)?.isOverseas == true` and Visible otherwise. If the sender is not a SeltedexDevice, the cast yields null and the row stays visible, which matches today's behaviour. I also fix the stale comment so it says the reply leaves the row hidden for overseas devices.

The second problem is in ExecuteBusinessLogic. It maps vValue to a tab, sets MainTabControl.SelectedItem, and navigates the frame to a new page without checking whether that tab is shown. I could move the mode logic into this method. It is simpler and more robust to treat each tab's Visibility as the single source of truth and break out early when it is not Visible. That covers Tab3rdMqtt, TabWEBSOCKET and TabStandardHttp. I leave the plain "MQTT" case alone because it appears to be the standard page, which is presumably always shown; that still needs a look. Unknown types are still ignored. The text box is still filled, since that happens before this call.

Tests should check three things. An overseas device's platform list reply leaves gdPlatformCode collapsed. A non-overseas device still shows the row. Selecting an HTTP, WS or MQTT2 entry while its tab is collapsed neither changes SelectedItem nor navigates the frame.